In the CreatorsManager coroutine that sets up spawners for each wave, the local variable holding each newly instantiated spawner is named `tmp` in all three wave branches. The name says nothing about what the object is, and the same variable is reused for a second spawner in waves 3 and up. That makes the spawn setup harder to read and review. I'd like the variable given a descriptive name that reflects that it is a spawner, with no change to gameplay or to how many spawners each wave creates.

Today the coroutine clears `spawns` and then branches on `currentWave`. Waves 1 and 2 instantiate one `spawnPrefab`. Wave 3 instantiates two. Waves 4 and above instantiate two as well, one with `isVertical` set to true and one set to false. Each time the code waits for end of frame, calls `StartCreator(currentWave)` on the `CreatorScript`, adds the object to `spawns` and increments `runningSpawns`. In every branch the instance lives in a local called `tmp`, and in the two-spawner branches that local is reassigned for the second instance. Nothing is broken; the only problem is the meaningless name.

I'll rename the local to `spawn` in all three branches. That matches the `spawnPrefab` and `spawns` names it sits next to. Each branch declares its own local inside its own block, so using the same name in all three causes no clash. The reassignment inside the wave 3 and wave 4+ branches stays as it is. I considered pulling the repeated instantiate, wait, start and add sequence into a helper, which the duplication invites. But that would alter structure inside a coroutine that yields between steps, and this task is only about naming, so I'm leaving the flow untouched.

The one thing to watch is that `spawn` must not shadow a field or method with the same name on CreatorsManager. That still needs a look at the rest of the class; if there is a conflict, I'll pick another descriptive name. The rename is local, so no other file needs to change. Behaviour is identical, so a test only needs to confirm that each wave still adds the same number of spawners to `spawns` and to `runningSpawns`, and that waves 4 and up still produce one vertical and one horizontal creator.